The anchor allocator can give two headings the same id. This happens when a repeated heading's suffixed id matches another heading's own base id, as with "Setup 1" alongside two "Setup" headings. Every anchor in a document should be unique, under both the Markdig and Reader rules, so links land on the right heading.

Right now `_seen` counts only base ids. When a base id repeats, I build `baseId-n` from `found + 1`, which gives 1 under Markdig and 2 under Reader for the first repeat, and return it without checking anything. Take "Setup 1" followed by two "Setup" headings. The first heading takes "setup-1" as its own base id, and the second "Setup" under Markdig also gets "setup-1". The opposite order fails too. Because the suffixed id is never recorded, a later heading whose base id happens to be "setup-1" probably goes through the first-use path and is handed the same id again.

My fix is to generate candidates in a loop, incrementing `nth` until the candidate is not a key in `_seen`. I then store both the candidate (with count 1) and the final `nth` under the base id, so the next repeat starts past any skipped numbers. Since a suffixed id is now a key, a heading that later produces it as a base id takes the repeat path and gets its own suffix, such as "setup-1-1". The doc comment on `_seen` needs updating to say it holds suffixed ids too.

Tests should check both orders under both rules and confirm all ids are distinct.